On this sizing page, clicking the actuator button hands off to the main window's actuator menu action and opens the separate actuator page of the line item. Users want the actuator details inside this page instead. The button should open the actuator panel when it is closed, as long as a model is selected, and close it when it is open. Its tooltip should say which of the two a click will do. Separately, committing a selection in the twelfth and nineteenth selection combos should update the page the same way as any other committed selection.

Today btnActuator_Click returns early when ComboBox1 has no selection. Otherwise it calls clsObjectClass.objfrmSmartSelectMain.mnuActuator_Click, which leaves this form and opens the actuator page. The hover tooltip always says "Click icon to open the actuator page." I want the button to toggle PnlActuator. If the panel is visible, a click calls CloseActPanel, whatever the combo holds. If it is hidden and ComboBox1.SelectedIndex is at least 0, a click calls FillActPanel(sender, e). Checking visibility first matters: a user must be able to close the panel even after the model selection is cleared. The tooltip should read from PnlActuator.Visible so it says "close" or "open" to match. The tooltip is set on hover, so it may show old text if the state changes while the pointer stays on the button. That is acceptable.

FillActPanel and CloseActPanel are probably defined in another part of this partial class. I still need to check that they exist, take those arguments, and clean up after themselves. I also need to check whether anything else still relies on the main-menu path.

ComboBox12_SelectionChangeCommitted and ComboBox19_SelectionChangeCommitted call ComboBoxTextChanged(12) and ComboBoxTextChanged(19). I think the other combos' committed handlers go through SetFormStatusForSelection. I will change both to SetFormStatusForSelection(ref ComboBox12) and SetFormStatusForSelection(ref ComboBox19) so selection status, and probably dirty tracking, behave the same. The array literal in the pipe-size loop becomes an explicitly typed new string[]; that does not change behaviour.

A test should check four things. With no selection and the panel closed, a click does nothing. With a selection, a click opens the panel and a second click closes it. The tooltip text follows the panel state. Committing a selection in combos 12 and 19 updates the form status.